The LED spiral drawing code is hard to follow. Local names like `span`, `per` and `angSpan` do not say what they hold; `angSpan` is actually the angle of a segment's end value, so it needs a comment to warn readers. Every loop pass also casts `ScaleRange` and `Segments` with `as`. I want the loop to read clearly and use typed members directly, with identical rendering.

Right now the loop works out two scale-unit lengths from the pixel arc length. One is the length of a lit segment, from `Segments.Thickness`. The other is the step between segment starts, from thickness plus separation. For each index it lights the segment when its start value is strictly below `Value.AsDouble`. It converts the start value and the start plus segment length to angles and passes both to `Draw`. The names hide this, and the `as` casts would give a bare null dereference if the object had the wrong type. I'll rename the values to `segmentSpan`, `stepSpan` and `angEnd`, which makes the misleading-name comment unnecessary. I'll also call `ValueToAngle` and `Draw` straight on the members.

Dropping the casts only compiles if `ScaleRange` and `Segments` are exposed as the angular and spiral types on this control. That probably comes with the property changes elsewhere, and I still need to check it. The LED bar does the same kind of cleanup on its `Segments` cast. None of the arithmetic changes. A test should confirm that the same segments light for a given value, including the strict less-than at the boundary, and that the start and end angles match the current output.